When a report uses a level style with a bolder or italic font, some numbers in that level get clipped on screen. This shows on Mono in particular. The auto-sized value column is measured as if every cell had only its text. It leaves out the style's padding and the cell's border line, so the widest value in a styled row no longer fits and is cut or ellipsised. Every value should be drawn whole, in its level's font and colours, and the value column should be wide enough for the widest one, padding included.

The column-width code in the reporting side takes the width of an ordinary cell straight from cell.PreferredSize.Width. On Windows that figure already includes the style's padding and the border. On Mono it seems to be only the text's width. A level style makes the font larger: the styled desks here are bold and italic. So a bold-italic value that is only just the widest ends up wider than the column by the padding plus a pixel, and it is drawn clipped. The plain levels probably hide the problem because their values are narrower.

The fix I prefer is to keep PreferredSize and take the larger of it and a width I compute myself. That width is TextRenderer.MeasureText on the cell's FormattedValue in the InheritedStyle's font, plus Padding.Horizontal, plus one for the border line. Using Math.Max means Windows, where PreferredSize is already correct, never gets a narrower column than it has now. The other branch, which adds the DataGridView's Margin, stays as it is. I could instead change the style's padding, or pick a fixed extra width per level. Padding is set by the configuration, though, and a fixed margin would not follow the font. Measuring with the inherited style covers whatever LevelStyle attributes are combined. FormattedValue can be null, so I use ?.ToString(); MeasureText should cope with a null string, but that is worth confirming on Mono.

For the tests, the existing Excel test builds a styled desk report inline. I move that setup into a helper that both tests share, OpenStyledDesks. It adds the desks, opens a report with a bold italic blue-on-yellow second LevelStyle, and expands the root by Desk. Adding italic to that style changes the Excel test's input a little. Its assertions about bold, colour, fill, number format and indent still need a look to confirm none of them depends on italic being absent. The OpenXml validation should be unaffected.

The new test should pin down two things. First, the level's colour actually reaches the screen. I call Application.DoEvents so the grid lays out, draw the table to a bitmap, and look inside the display rectangle of column 1, row 2 for a strongly blue pixel. That is desk B's value. Second, for every row, the formatted value measured in that row's inherited font, plus the horizontal padding, is no wider than column 1. That is exactly the condition the width code has to guarantee, so the test fails on the old measurement wherever PreferredSize leaves the padding out.

The pixel check is deliberately loose, with blue above 200 and red and green below 100. Antialiasing and the yellow background make exact colour matches unreliable across platforms. I check with TextRenderer in the test as well as in the width code so both use the same measure. That makes the `<=` comparison meaningful rather than off by the rounding differences between two different measurers.